If I open a millimetre IFC model and then a model whose length unit is plain metres, moving a photo marker and saving writes the new point at the wrong scale. The metre model seems to inherit the previous model's unit factor. Moved markers should always be saved in the unit of the model that is currently loaded, including metre models.

GetLengthUnitCoefficient scans the interest lines for length SI units and sets GlobalVariables.unitCoefficient to 1000 for MILLI or 100 for CENTI. The documented behaviour is that metre, where the prefix is "$" and the prefix group is empty, leaves the value as it was. Since unitCoefficient is global, a metre model opened after a millimetre model keeps 1000. The marker offset is then probably converted with that factor, so the saved IFCCARTESIANPOINT ends up a thousand times off. The fix is to add a branch that sets the coefficient to 1 when the prefix is empty. I will keep the "last matching line wins" order and leave other prefixes untouched, and I will update the summary and inline comment to match. I could reset the coefficient before every load instead, but that would also change what happens for unknown prefixes. An explicit metre case is narrower.

For the test, I am extending the moved-marker case and renaming it to say the point is saved in the model's unit. After the millimetre save, it reloads the same photo model with ".MILLI." swapped for "$", reuses the open Form4 with yTextBox set to "0", clicks offsetButton and saves again. It then asserts that point #30 reads (100.25,200,300). That exact value would fail if the 1000 factor were still in force.